When a user types an install folder directly into the location box of the install window and starts the install, the typed path is not applied or checked the way a folder chosen with the picker is. The install should use the typed folder after the same checks the picker's choice gets.

Today the installation process in InstallWindowViewModel reads the final install path from _gameInfo.GetFullInstallPathForEnvironment(_currentEnvironment), then runs the protected-path check. LocationPath can differ from that stored path when the user edits the text box by hand, because only the picker route goes through HandleChangeLocationAsync. So a typed path never gets that handler's checks and is not what gets installed to.

Rather than copying the picker's validation into the install step, I compare LocationPath with the stored path at the start. If they differ, I await HandleChangeLocationAsync(LocationPath), the handler the picker's choice uses. If the path still does not match afterwards, the handler probably refused it and reported why, so I return without installing. The protected-path check after that then sees the applied path. A test should type a path, start the install, and check that files land in that folder and that a rejected path stops the install.